Several test classes repeat the same code for building a viewer the way the ERP prepares it for a document, and for reading the format names offered in its "Formatos" combo. The maintenance tests even build the viewer inline with their own initializer. This setup should live once, in the shared test base, so every test uses it and stays consistent.

Today PruebasFormatos has a private shared helper that creates a frmVisorInfoNew and sets sGrupo, sWhere, sNumDoc and an empty sOrden. PruebasMantenimiento does the same thing inline with a With initializer. Both classes also repeat a long expression that casts slueFormatos.DataSource to a DataTable and projects sNombreReport into a list. I'll move the viewer builder into the abstract base Prueba as a Protected Shared function, and add a second one next to it that returns the offered formats from a viewer. I'm putting them in the base class because both test classes inherit from it. A separate helper module would leave AlAbrir, Llamar and Valor in one place and these helpers in another.

The callers then need updating. The private Visor in PruebasFormatos has to go, otherwise it would shadow the inherited one. The inline construction and the projections are replaced by Visor and Formatos. No behaviour should change: the existing assertions, such as {"Factura A","Factura B"} and {"Exportable"}, should still pass unchanged.